Several features of the site have no automated coverage. A `<defaultUser>` section in web.config should log every visitor in automatically and send them to its `DefaultAlbum`. The slide show's "use originals" option should switch between original and slide images. Opening the upload page should write a trace entry. Without tests, a regression in any of these would go unnoticed. The defaulting behaviour matters most: if it stays on after the section is removed, strangers skip the login page. The suite should check each behaviour, including that strangers get the login page again once the section is gone.

I'm only touching the test class, which drives the running site through `m_Site` and `Browser`. The behaviours already exist in the site code, as far as I can tell. The defaulting case is the awkward one because it depends on web.config. Editing that file probably makes the web application restart. So right after the write, a request may still hit the old instance or fail while the app reloads. I'll insert the `<defaultUser>` block just before `</flashBack>`, holding `UserName` bob, `UserPassword` pw and `DefaultAlbum` /Trip. Then a fresh browser polls `Default.aspx` up to 30 times, one second apart, until its URL ends in `/Default.aspx` rather than a login redirect.

Once it lands there, I check that the page links to `PicNavigator.aspx`, which shows the visitor is logged in. I also check that `Welcome.aspx` forwards to `ThumbNails.aspx?path=/Trip`, which shows the default album is used. The original config is restored in a `finally` block. Otherwise a failed assertion would leave every later test running as an auto-logged-in bob. After restoring, I poll again with another new browser until it is sent to `LoginPage.aspx`. I then assert that the URL carries `ReturnUrl=`, so the defaulting really switches off again after the second restart.

For the slide show, the existing test already steps bob to b.jpg. I'll post the `UseOriginals` checkbox with `__EVENTTARGET=UseOriginals` and `UseOriginals=on`. I expect the image to come from `/Originals/Trip/a.jpg`, with the caption "Trip - 1 of 2" and the taken-on date text for a.jpg. So toggling seems to restart the show at the first picture and show the date. Posting the same event target without the checkbox value simulates unchecking it, and the source should go back to `/Slides/Trip/a.jpg`. The film strip assertion after that stays as it is.

For the upload page, I'll read `App_Data/trace.log` after opening `UploadPictures.aspx`. A plain `Contains` would also match an entry left by an earlier run, because the log likely persists. So I compare the last index of "Upload pictures selected!" with the first index of "FlashBack: Application Start". The entry must come after the start marker of the current log. I pass the whole trace as the assertion message so a failure shows what was logged.